When I change a motion shortcut on the config screen and confirm with OK, the new motion shows on the shortcut ring. After I restart the app, the ring shows the old motion again. The edit is never saved to the settings file.

The face shortcuts already keep their edits across a restart. Motion shortcuts should do the same: once OK is pressed, the chosen motion should still be on that shortcut the next time the app starts. There should also be a test that proves it by editing a shortcut, restarting from the same save folder and reading the shortcut back.

Today `PhotoMotionDataShortcutSetter` handles a motion chosen from the list by setting `nowSelectItem.data`. That updates the entry's label and its stored name in memory, and nothing more. The comment there says so plainly: unlike the face setter, nothing is written to the settings file. The OK handler closes the list and fades the two shortcut rings back in. Nothing in that path calls `ControllerShortcutSettingData.config.Write()`, so the edit lives only in the static config and is gone at the next start.

I'll save in the OK handler, not each time a motion is picked. OK is where the user confirms the whole edit and the rings reopen, so it is the natural commit point. Writing on every list click would touch the file more often for no gain. I'll also update the comment in the data setter so it says OK writes the file.

The test belongs with the other restart tests in `ConfigTests`. The setter needs quite a lot around it to run, so I'll build it the way the config screen holds it.
- **Shortcut:** a `PhotoMotionDataShortcut` with its `CircleListSelectUI` and a ring.
- **Setter:** right and left `CircleCommandUI` rings, a motion list window backed by a `uGUIListViewer` using tab buttons, and an OK button.
- **Listing helper:** each list viewer gets a Title text and an Area child, and the Area holds a template Item with a Label text. The helper then wires `m_ListViewer` into whichever component was passed last, so one helper serves both the rings and the motion list.

The whole hierarchy starts inactive and is activated once the fields are set. After that the test calls `shortcut.Init(true)`, creates four items, calls `setter.Init(null, shortcut)` and steps the engine once. I'll need `using System` for `Type`.

The test presses the first button of the left ring and picks "腰に手を当て立つ" from the motion list by its label text. It then presses OK. Next it calls `TestScene.Fresh` with the same `Application.persistentDataPath`, starts GameMain again, rebuilds the hierarchy, and asserts that the left ring's first label reads that motion.

One trap is that `Fresh` only resets `MobileConfigData`'s cached `m_Config` and `m_IsLoadedDefault`. `ControllerShortcutSettingData` caches its config the same way. If it isn't reset, the read-back would just see the in-memory value and the test would pass even without the write. So `Fresh` should reset both types: build a new instance of each `m_Config`'s field type and clear the loaded flag.

The motion list is probably sorted by name in the culture GameMain sets, and static name tables may already have been built in that culture. I'd rather make each test thread start in ja-JP inside `Fresh` than depend on the host machine's culture.

The private `Item` lookup over `GenericUICreater`'s `m_ItemDic` is now needed by the live tests too, for camera rows and lip-sync rows. I'll move it into `TestScene` as a public helper and point the existing config tests at it. Their behaviour doesn't change.

The assertion itself pins down only the label that comes back after a restart. It does not need to know the file format. If the write were missing, or the load ignored the saved entry, the label would fall back to the default and the test would fail.